The hidden-background reveal in Level18 does not stay centred on the point it is meant to grow from. The viewport for kameraZaSkrivenuPozadinu sits off to one side horizontally, while the vertical centring looks right. It should expand and shrink symmetrically around the current position, with the x axis measured from the middle of the screen the same way y is. The same effect appears in several other levels, so they should all behave alike.

In both the growing and the shrinking routines, the viewport rect's x is built as minus half the rect width plus (aktuelnaPozicijaXSkrivenePozadine + SIRINA_SKRIVENE_POZADINE) / SIRINA_EKRANA. The y uses (aktuelnaPozicijaYSkrivenePozadine + 576) / VISINA_EKRANA, which is probably meant to be half the screen height. So for y a position of 0 maps to mid-screen. For x, a position of 0 maps to the hidden background's width as a fraction of the screen, not to the screen centre. The x offset uses the wrong constant. It adds the hidden layer's size where it should add half the screen width.

The fix is to replace SIRINA_SKRIVENE_POZADINE in the offset with SIRINA_EKRANA / 2f. Then x matches y, and a position of 0 lands at 0.5 of the screen width. I am not changing the literal 576 on y. It probably equals half of VISINA_EKRANA, but I haven't confirmed that, and y is not what's broken. The width term deoSirineSkrivenePozadine still uses SIRINA_SKRIVENE_POZADINE, and that is correct, because it is the rect's size, not its anchor. Both routines must change together, or growing and shrinking would pivot around different points.

The same formula is copied into other levels: Level01, Level04, Level12, Level16, Level19 and more. They need the identical edit. Comments that describe the offset as the hidden background width also need updating. A test should check one thing: with both positions at 0, the rect's centre is (0.5, 0.5) at any scale. It should also check that grow and shrink give the same rect at equal scale.